Two level-menu bugs. The loading coroutine waits on an operation it never stores, so it does not track the game scene load. And after picking a world, the level list opens on whatever page was last viewed instead of the first page of that world.

In LoadLevel, Application.LoadLevelAsync("Game_e") runs, but its result is thrown away. The coroutine then yields on asyncProcess, which this method never assigns. Whatever waits on or reads that field (probably for load progress) ends up looking at a stale or null operation rather than the real load. Storing the returned operation in asyncProcess before the yield fixes this. I still need to check where else asyncProcess is read.

In the branch that hides SelectWorldContainer and shows SelectLevelContainer, showLevelButtons draws from the current levelSelectCurrentPage. That page is left over from the previous world, so it can point past the new world's totalPageCount. Resetting it to 1 right before showLevelButtons is the simplest fix. Callers already set the totals, so nothing else there needs to change. A test should switch worlds from page 2 or higher and check that the new world shows page 1. It should also check that asyncProcess is non-null while the game scene loads.